The folder details view can run its first OnParametersSet before OnInitializedAsync has set the last breadcrumb URL, for example when a parent re-renders during the first load. At that point the URL and the folder's management type are still null, so the view can fail while it renders. Before the folder is read, both values should be treated as empty, so the view never meets a null.

Today _lastBreadcrumbUrl has no initial value. The doc comment on IsSelectedCollabTabFunc assumes OnInitializedAsync always sets it before the first OnParametersSet. That assumption does not hold. If a parent renders while the first load is still awaiting, OnParametersSet runs first and the tab decision reads a null string. FolderDetailsModel.ManagementType has the same weakness: it is a nullable string that the view compares as soon as it renders.

I could guard every use site with null checks. Initializing to string.Empty is simpler, and it keeps the existing comparisons working. An empty breadcrumb never matches the user details return URL, so until initialization the tier rules decide the tab. I am also rewriting the comment so it describes this ordering honestly. Along with this, ManagementType becomes non-nullable with an empty default, and the mapper coalesces a null DTO value to empty. A test should render the component with a parent re-render during the first load and expect no exception.